The credential store does not build or run under Mono, which is how the agent and its tests are started. Reading a stored secret, and checking whether it is bound to the right integration ID and revision, needs to work there. Existing stored blobs must keep validating exactly as before, and mismatched or short ones must still be refused.

Both the credential read path and the verification path check the protected blob's 32-byte header. They build a Guid from bytes 0–16, compare it with the integration id, then build a second Guid from bytes 16–32 and compare its "N" string with the stored Revision. Both Guids come from a ReadOnlySpan<byte> slice via protectedValue.AsSpan(...). That Guid constructor overload probably does not exist in the framework this builds against on Mono. So the fix is to use the byte[] constructor, which is available everywhere, by calling ToArray() on each 16-byte slice. Both overloads read the bytes in the same order, so the binding check should accept and reject the same blobs as before.

The copies hold only header bytes (ID and revision), never the credential, and they are not wiped by the finally block. The comment about copying the credential out before the wipe still applies. The length guard, at least 48 bytes, runs before any slicing and is unchanged. Other span-based APIs elsewhere probably deserve the same look.

A test should store a credential and read it back. It should also confirm that a wrong ID, a wrong revision or a blob shorter than 48 bytes still yields SECRET_UNAVAILABLE or SECRET_BINDING_INVALID.